When two gateways send split UDP replies at the same time, finishing one reply throws away the pieces already received from the other. The other reply then never completes. Completing a reply from one sender should leave every other sender's partial reply intact, so interleaved replies from several gateways all come through.

Once a sender's fragments are all in, the combining method returns the joined body, and in the `all != null` branch it calls `packetList.Clear()`. That clears the buffered fragments of every sender, not only `iped`. The existing comment already says so. If a second gateway's reply is only partly received at that moment, its earlier fragments are lost, and its later fragments can never complete. The fix is to drop only `iped`'s entries, keyed by `iped.Address.ToString()`, using the existing `RemovePacketForCombined`. I prefer this to restructuring the list into per-sender buffers because it is a single, local change. I still need to check that `RemovePacketForCombined` matches entries by that address string.

The test should interleave two senders. It adds the first fragment from 127.0.0.3, then feeds 127.0.0.2's fragments in reverse order until 127.0.0.2's body combines. After that it adds the remaining fragment from 127.0.0.3 and asserts that 127.0.0.3's combined body equals the first one. This pins down that the other sender's earlier fragment survives the first sender's completion.